Each view-model wrapper that shows a picture builds the image file path itself. It looks up the image record and then joins the profile picture folder, the type subfolder, the code and the extension by hand. That logic is copied in several places and could drift. Picture loading for family and grouping wrappers should go through one shared path so every wrapper resolves images the same way.

In the PictureData getter, this wrapper maps Type to "RARTICLE", "RFAMILLE" or "FAMILLE". It fetches the first-ordered image through ImageBusinessModel.GetByTypeAndCodeFichierAndOrdre. It then resolves IFileUtility from DependencyEnvironment.Container and reads the file at picture folder + separator + lowercased type + separator + image.Code + "." + image.Extension. The regroupement-famille wrapper does the same with "RFAMILLE" hard-coded. An ImageViewModelWrapper exists that takes the image record and exposes PictureData. So I hand the looked-up image to it and read PictureData, instead of rebuilding the path here. I still need to check that its path rule matches this one, in particular the lowercased type folder, before relying on it.

Once the file utility is no longer used, the CocktailApp.Services using goes away in both wrappers. The surrounding try/catch stays, so a missing image record or file is probably still swallowed the same way. A test should confirm that each Type value resolves to the same file as before, and that a missing image still leaves the picture empty rather than throwing.